Several methods in GameScript use single-letter names like `a` and `b` for parameters and locals. This covers the portal-change RPCs, the slot lookup loop in the crafting code, and the challenge-level upgrade and cost helpers. The names say nothing about what the values are: a biome index, an inventory slot versus a craft slot, a credit cost, a challenge level. That makes the code hard to read, and it makes the debug prints confusing. Rename these to descriptive names so the intent is clear. Game behaviour, RPC signatures and network traffic must stay exactly the same.

ChangePortal and ChangePortal2 each take an `int a` that is stored into `nextBiome`, and ChangePortal forwards it to the other peers. In ChangePortal it is also printed as the next biome. It is plainly a biome index, so I'll call it `biome`. In the crafting loop, `a` holds the result of ItemExistsSlot and `b` the result of ItemExistsCraft. Each is -1 when the item is not found. `b` gets 1000 added before it goes into `slot[i]`, which tells it apart from a normal slot. I'll name them `inventorySlot` and `craftSlot`. That matches the existing Chinese comments, which say "in slot" and "in craft slot". ChallengeUp's `a` is the credit price checked against GetCredits and passed to RemoveCredits, so it becomes `cost`. ChallengeUp3's parameter is assigned to `challengeLevel`, so it becomes `level`. In GetChallengeCost the parameter becomes `level` and the result becomes `cost`.

The fix is purely local renaming. I'm not extracting helpers or restructuring the switch in GetChallengeCost into a table. Those changes would mix behaviour risk into what should be a readability-only change. I'm also leaving the "d:" and "g:" labels in the fallback print as they are. Renaming the variables that feed that message is enough here, and changing log text is a separate decision.

The main thing to watch is the legacy Unity networking. RPCs are matched by method name and argument types, so parameter names don't travel over the wire. Renaming `a` to `biome` in ChangePortal2 or to `level` in ChallengeUp3 therefore can't break a peer running the same build. Method names, argument order and types must stay untouched, and the string names passed to `RPC("ChangePortal2", ...)` and `RPC("ChallengeUp3", ...)` stay the same. Every use inside each method body has to be updated together. That includes the forwarded argument in the RPC call and the `craftSlot+1000` arithmetic. A missed reference would either fail to compile or, worse, bind to some other `a` field if one exists in this partial class. I should check for that with a build and a quick search.

No other files should need edits, since all these names are locals or parameters. The partial class may have other parts with similarly named members, but the renamed ones don't escape their methods.

For verification, behaviour should be identical. Changing the portal on the host should still set `nextBiome` and `challengeLevel` on clients and play the portal sounds. The crafting lookup should still fill `slot[i]` with the raw slot index or the craft index plus 1000. ChallengeUp should still deduct 5000, 10000 or 15000 credits for levels 0, 1 and 2, and GetChallengeCost should still return 0 for any other level.